Several tab and layout problems show up in the main window, mostly under Mono. Suppose a user changes the Filer columns in the settings dialog and presses OK. The Filer does not lay out the new columns properly. Closing a tab that has no parent tab can leave the next page selected but hidden. Asking for a control type that no plugin exports makes the main form fail. With an empty status strip, the tab area is sized wrongly. All of these should just work.

In mniHome_Config_Click, an OK result currently runs ChangeTheme before RefreshConfig, then RefreshPlugin. So the theme resizes the tabs while plugins still hold their old settings, and the Filer lays out columns it hasn't received yet. I'll swap the order so RefreshConfig comes first and ChangeTheme second, with RefreshPlugin still last. Reordering seems better than adding an extra layout call inside the Filer, because the dependency lives here in the main form.

The Load handler casts sender to PluginControl and uses it straight away. LoadControl probably raises Load with Nothing when no plugin exports the type, so I'll return early on Nothing before touching ctrl. When a tab closes, the code only reselects a parent tab if one exists. Windows then falls back to the first tab, but Mono keeps the next page selected and hidden. If the closing page is still selected and there is more than one tab, I'll pick index 0, or 1 when the closing page is itself at 0, before removing it.

Under Mono an empty status strip has no height, so the earlier tab size calculation is wrong. I'll call InitTabSize again at the end of the status bar setup, once the items are added.

Tests should cover the following. Opening two Filer tabs and closing the first one leaves a visible selected tab whose control is the active one. LoadControl with an unknown type adds no tab. After OK in the settings dialog, the Filer shows the added column and the status bar follows the Visible/Statusbar setting.